Each time a new image is loaded into the QC view, clicking the center corner picture box fires the zoom handler more times than the last, and memory grows because earlier image backups are never released. Loading images repeatedly should give one handler call per click and steady memory.

The image-loading method subscribes pictureBox_QC_ZoomActive_MouseDown to pictureBox_QC_Corner_Center.MouseDown on every call. Because the subscription is never undone, each load adds another delegate, so one click runs the zoom handler once per previous load. In the branch where checkbox_QC_fullImage is checked, QCImageBackup is also reassigned to a fresh HelperClass.CopyBitmap(image) without disposing the old bitmap. That leaves GDI handles and memory to the finalizer, and with large images it adds up quickly.

For the event, I'll unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine, and this keeps the code in one place without adding a "subscribed" flag or moving the hookup into the constructor. For the bitmap, I'll dispose QCImageBackup when it isn't null before replacing it. Anything that still references the old backup should probably be checked, since it would now hold a disposed bitmap. A test should load several images, check the handler runs once per click, and check the earlier backup is disposed.